The WMI lookup helpers report every failure as "Management path '…' not found!", even when the class path is fine and only the requested property is missing or holds the wrong kind of value. That sends callers and anyone reading logs toward the wrong cause. A missing property, including a uint16-array property that holds another type or null, should reach the caller as its own property error. Failures that really concern the path should still end in the path-not-found error.

Each of the three helpers, starting with GetSingleWmiValue<T>, wraps all its work in a try that ends in a bare catch { }. Control then falls through to the final throw of an ArgumentException naming the management path. Inside the try, the code throws its own ArgumentException when a property is not found. In the uint16-array helper, the inner handling of a failed cast or null also ends in that property error. The outer catch swallows that exception, so the specific message never reaches the caller. The comments even say so. The fix is to let ArgumentException pass through, which means putting a catch (ArgumentException) { throw; } in front of the bare catch in all three methods. C# requires the specific clause to come first, and a bare throw keeps the original stack trace. I prefer this to rewriting the catch-all or threading a flag out of the try, because it keeps everything else the same: COM and management exceptions are still swallowed and still become path-not-found.

One side effect: any other ArgumentException raised inside the try will also propagate now. That could come from the ManagementClass constructor or from indexing a managementObject, and I should probably check whether any of those can throw it for a bad path. The comments need updating so they describe the new behaviour, including the uint16 one that now ends in the property error. Tests should check three cases: a valid class with a missing property gives the property error, not the path message; a wrong-typed or null array property gives the property error; an unknown class path still gives the path-not-found message.